The gacha activity screen still looks up reward definitions through an older per-type lookup on RewardSource, and it imports a hero-frame utility namespace it does not need. Source lookups are moving to the shared framework cache, and this screen should follow so it keeps building and behaving the same.

In UIActivityGachaManager there are two places that turn a reward id into a RewardSource: the branch that opens the reward view, and the handler that runs after the server responds and stops WaitingManager. Both call RewardSource.GetSource and then read RewardValueList and RewardItemRewardList into an argument list. Other screens already read from SourceCache<T> in DrasaNia.Framework, so I want these two lookups to go through DrasaNia.Framework.SourceCache<RewardSource>.GetSource as well. I am writing the fully qualified name, not adding a using, because this file already imports several namespaces and a short name could clash.

The using for utils.heroFrame is not needed, so I am dropping it. That still needs a compile to confirm nothing here relied on it. If the cache returns null for an unknown id, rs.RewardValueList would throw. The old static may have behaved the same way, but I should check. A test should confirm that a known reward id yields the same value and item lists as before.